The maintenance patch routines in mMaintenance still call mLock.LockDB(Nothing) and use old data-class member names. This no longer fits the reworked locking and data APIs. The module should build and behave as before against the updated signatures, so the maintenance patches keep working.

In Patch_R02年01月_上限価格一覧基準年月 and in the later routine, the code gets its cAdo by calling mLock.LockDB(Nothing). The comment says the routine passes Nothing on purpose, because taking the lock through mLocker.LockOpen() with LockWithTransaction runs into latch timeouts. The lock API is being reworked, so the Nothing argument no longer fits. The plain call, LockDB(), should give the same lock without a transaction, though I should check that its default really means no transaction. I keep the comment, because the reason still holds.

Other parts of mMaintenance need the same treatment. I rename get__TBL名 to _TBL名, FK_プラン_メイン to FK_メイン, and 事業所FK to FK_サービス事業所, and I name the projected ToString in the query as s. After that I should grep the module for any other LockDB(Nothing) calls. A test should confirm that the patch still runs without a latch timeout and commits its updates.